The best-score log window fills its grids while they are still bound to their tables, so each row read from the file or copied by the name search goes straight into a live grid that reacts to it. The other log window has the same pattern. The grids should fill first and then show exactly the file's records, sorted on the first column. The name search should show only the matching rows.

Today the load routine reads the best file with a StreamReader in the ANSI code page. It splits each line and adds it to the table behind LogTableBestDgv while the grid is bound, then sorts on column 0. The name search clears LogTableBestSel and walks LogTableBestDgv up to RowCount - 2, skipping the new-row placeholder. It copies matches into LogTableBestSel while LogTableBestSelDgv stays bound. So the bound grid probably redraws and moves its current row on every insert, which is wasteful and can leave the view in an odd state. I unbind the target grid by setting DataSource to Nothing, fill the table, then set it back to its BindingSource. For the load, the rebind has to come before Sort so the sort works on the bound data. The search reads only the main grid, so unbinding the selection grid leaves the source untouched.

I make the same change in the Log form's load and its three searches. There, deleting a row goes through the binding source with the placeholder off. A UI test should open LogBest and check that the grid matches LogBest.txt, and that the 花子 search returns just 花子's rows.